When a part is renamed with file-import fixing enabled, the renamed part's own file gets reloaded and fixed in a nested pass. That nested pass can reload the same unsaved file again. The fix should happen once, without redundant reloads that could drop in-memory edits.

Right now, when renameOptions includes PartRenameOptions.FixFileImports, the code creates a fresh XmlDocument and runs a nested fix-up on the renamed part's file, passing renamedPart, oldAbsoluteFileName and the original options with only MoveFile cleared. It then saves the document to renamedPart.AbsoluteFilePath. Because FixFileImports is still set in the nested options, the nested pass can probably reach this same branch again for the same part. It would then reload the file from disk before the outer pass has saved it, so it works on stale content and repeats the work. The in-code comment even says only the rename is cleared, which no longer matches what I want.

The smallest fix is to mask out both MoveFile and FixFileImports when building the nested options. That keeps every other flag as it is and leaves the single outer save in place. I am not adding a recursion guard parameter. I also update the comment to say which flags are cleared and why.

A test should rename a part that imports itself, or is otherwise reached again, with FixFileImports set. It should then assert that the saved file has correctly updated imports. I still need to check that the nested call does not depend on FixFileImports for any other behaviour.